In the traveling block critical-load-path report builder, the per-asset form list is held in a local named `forms1`. The name says nothing about what it holds, and the comment about the serial number refers to it. Give it a descriptive name. Report output must stay exactly the same.

For each asset id, the loop filters `forms` down to that asset's forms and stores the result in `forms1`. It iterates `forms1` and calls `FillTravelingBlockMainForm` on each form's `FormSections`, collecting the sections in form order into `CriticalLoadPathSection`. It then takes the serial number from the first matching form's `Asset.Number`. The name `forms1` reads like a leftover numbered variable. I'll rename it to `assetForms`, which says it is the subset for the current asset. That matches the cleanup going on elsewhere, such as `lommaster` becoming `criticalLoadPathForm` in the rotary table builder.

The comment near the serial number mentions the variable by name, so it has to change too. The serial-number line still re-filters `forms` rather than using the list. I'll leave that alone so behaviour does not change. This is a pure rename, so the existing report tests should pass unchanged. No new test is needed beyond checking that sections and serial numbers per asset stay identical.